When a cloud item display is reused, showing a non-stackable item after a stackable one leaves the old count visible. Each display should show a count only for stackable items, so players never see a stale number next to items that don't stack.

In CloudItemDisplay, the method that fills in an item sets the icon sprite, its alpha and the localized name. It touches the count only when cloudItem.inStuck is true, turning countTransform on and writing count into countText. Nothing ever turns the count off. A display that shows a stackable item and is then reused for a non-stackable one keeps the earlier count object active, with the old text. The existing comment even admits this.

The fix is to give the branch an else that deactivates countTransform, so visibility follows inStuck on every call. I could also hide the count at the start of the method or in a separate reset routine. An explicit else keeps the decision in one place and needs no extra state. The old countText can stay as it is, because it is hidden and is rewritten the next time a stackable item is shown. I'm also updating the comment. A test should show a stackable item and then a non-stackable one on the same display, and check that the count object is inactive. It should then show a stackable item again and check that the count is active with the new number.